The change-equipment window (frmCambioEquipo) cannot be opened through the startup launcher the way other parts are. Callers and tests have to build its dependencies by hand, which can drift from how the application actually starts. It should open by name like the other parts, e.g. "CambioEquipo", with dependencies supplied consistently.

The launcher builds a dictionary of available values keyed by name: conexion, disco, proc, procAzure, tamaño and idioma. For each argument listed in the parts table it looks up the matching entry and passes it on. frmCambioEquipo needs a Utilidades1 instance and the ConexionBD (bd) besides disco, proc and the Redimensionar. Neither of those is in the dictionary today, so a table entry for it has nowhere to get them. The tests currently build them by hand and pass "BASEDATOS" and an empty path as placeholders.

I'll add bd to the dictionary and also a "utilidades" entry. That entry is built from bd, disco, proc, the database name taken from conexion.DataSource with the extension stripped, and Application.StartupPath. I'm relying on bd being in scope in this method; that still needs a look. Putting these in the shared dictionary is better than special-casing the form, because future parts can request them too.

One cost is that a Utilidades1 is now created on every launch, even for parts that don't ask for it. That is probably fine, but its constructor should be checked for side effects. The parts table gets a CambioEquipo row, and the test helper should open the window through AbrirParte("CambioEquipo", c) and check that it yields an frmCambioEquipo.